The canvas scaling code labels the height ratio `xRatio` and the width ratio `yRatio`, which is backwards. Anyone reading it has to work out which ratio is which. The names should say what each value actually holds, and the scaling behaviour must not change.

This method gets the CanvasScaler, then divides Screen.height by _referenceScreenResolution.y and Screen.width by _referenceScreenResolution.x. It stores the first result as xRatio and the second as yRatio, and takes Mathf.Min of the two as the scaleFactor. The math is correct. Only the names are swapped, so anyone reading or extending this code, including the canvas size calculation that follows and divides by that factor, could pick the wrong ratio. I'll rename them to heightRatio and widthRatio. The other option is to leave the names and add a comment explaining them, but a comment like that only papers over misleading names, so renaming is the better fix.

The sibling scene-start code uses the same pattern and carries a "despite the names" comment. I'll rename the variables there too and trim that comment so it only explains why the minimum is taken. This is a pure rename: Mathf.Min gives the same result whichever order its arguments come in, so scaleFactor stays identical. The only thing a test needs to pin down is that the scale factor for a given screen size is unchanged, for example about 0.703 in the 1920x1080 case mentioned in the comment.